The merge conflict resolver gets several things wrong. The preview tints the wrong lines: after an opening marker it tints only the "ours" half, leaves "theirs" plain, and then tints ordinary text after the closing marker. Progress counts a file again when the cycle restarts and that file is resolved a second time. "Accept ours" stages whatever is on disk, conflict markers included. It also breaks on files our side deleted. "Accept theirs" writes the incoming side as text, not raw bytes, and fails on files their side deleted. Users need an accurate preview, correct progress and faithful bulk resolution.

The preview loop drops marker lines and sets isInConflictMarker on each one. Today it sets the flag true for both "<<<<<<<" and ">>>>>>>" and false for "=======". The tint is therefore inverted for the second half of every conflict and leaks into normal content after it. The rule I want is simple. An opening marker turns the tint on and a closing marker turns it off. A separator keeps whatever state is already set, so a stray "=======" outside a conflict does not start tinting. I update the comment to say both halves are tinted and the lines after are not.

Progress is a plain increment of _resolvedConflicts, and the existing comment admits that a restart from index 0 can count files again. The >= check hides the overshoot but the displayed number is wrong. An earlier completion is also possible when one file is counted twice and another is never resolved. I would rather count distinct files. OnConflictResolved takes the file path from the conflict tool and adds it to a HashSet. The counter then becomes the set's size. I keep _resolvedConflicts as a field so that UpdateProgress and the completion check stay as they are. Resetting the counter on restart is the other option, but it would throw away files that really were resolved before a cancel.

"Accept ours" walks repo.Index.Conflicts and stages the working file as it stands. After a merge that file holds the markers, so "ours" is not actually what gets committed. The fix is to look up the Ours blob, stream its bytes over the working file, then stage it. The existing skip for a missing working file also dereferences conflict.Ours.Path first. When our side deleted the file, Ours is null and this probably throws. In that case I delete the working copy at the Theirs path and remove the entry from the index. File.Delete does nothing when the file is already gone, so this is fine either way.

"Accept theirs" already overwrites from the Theirs blob, but through GetContentText and File.WriteAllText. That decodes and re-encodes the content, which can change encoding or a BOM and damages binary files. Copying the blob's content stream into File.Create keeps the bytes exact. The mirror of the delete case applies here too. When Theirs is null, I delete the Ours path and remove it from the index. I keep the note that a mid-loop failure leaves earlier files already written and staged while the index is not written, because that stays true.

Other parts of the merge flow probably need to move with this. The per-file dialog now stages only after its last block, matches opening markers whatever their label, and normalises line endings. That should make conflictTool.FilePath a reliable key for the set. Whether FilePath is absolute or relative still needs a look, so that one file always maps to one key. The comment in the cycle code needs rewording to say restarts no longer recount.

Tests should cover several cases. In the preview, lines on both sides of a separator are tinted, lines after the closing marker are not, and a lone "=======" outside a conflict stays untinted. Resolving the same file twice leaves the count at one, and the window does not close early. "Accept ours" on a file with markers on disk ends with the working file equal to the ours blob. "Accept theirs" on a non-UTF-8 or binary file reproduces the bytes exactly. Modify/delete conflicts in both directions remove the file from disk and index without throwing.